Three test classes for the tale's sheets (SheetTests, Sheets4to6Tests, Sheets7to10Tests) each carry their own copy of the helpers that open a sheet the way the read menu does and try its challenge from the avatar. The copies have already drifted. They wait different lengths after loading. Only one sets the reading mode. One returns the challenge counter and the others return nothing. A fix to how a sheet is opened or a challenge is tried now has to be made three times. I want one shared way of doing this that all three classes use, with each class keeping the timing it relies on.

Today SheetTests defines a private Open that boots a player and sets the difficulty and reading mode. It then loads the sheet and waits 0.1 seconds. It also defines a private static Attempt that taps UI_ButtonChallenge, waits 2 seconds, taps each name it is given, and waits 5 seconds. Sheets4to6Tests and Sheets7to10Tests each have their own Open and Attempt of the same shape, with three differences. Their Open never sets the reading mode. They wait 5 and 4.5 seconds after loading. Their Attempt takes whole commands, such as taps and drags, instead of bare names. The 4to6 version also returns the text of UI_CounterChallengeText.

The need is plain duplication, and it has started to diverge. I will move Open and Attempt into an abstract base class, SheetFixture, that derives from Fixture, and make all three test classes inherit from it.

For Attempt I am taking the most general form of the three. It runs whole commands and returns the challenge counter. SheetTests currently passes bare names and prefixes "tap " inside the helper, and that would not cover the drags used in 4to6. So every call in SheetTests has to change to pass "tap 1", "tap Chef", "tap PaintingLarge" and so on. That is mechanical but easy to get wrong, so I will check each call site in the file, including the multi-tap painting attempts. SheetTests can simply ignore the return value and keep reading the counter through its own Text helper. I could start asserting on the return value instead, but that would widen the change for no gain.

For Open, the wait is the only real difference. Making it a parameter would mean editing every Open call in the 4to6 and 7to10 files. I would rather keep it as a protected field, OpenFor, that defaults to 0.1, and have the two later classes set it in their constructors to 5 and 4.5. Since Fixture is probably built fresh for each test, the constructor assignment holds for every test in those classes. The wait string has to be formatted with the invariant culture. Otherwise a machine with a comma decimal separator would send "wait 0,1" or "wait 4,5" to the player.

The shared Open always sets the reading mode, NarrationOn by default. The 4to6 and 7to10 classes never set it before, so they relied on whatever mode the manager already held after Boot. That is an edge case to check. If the booted default is not NarrationOn, those sheets may now narrate where they did not, and the 4.5 and 5 second waits were tuned to the narration. I should look at what Boot leaves the mode as and confirm those tests still pass. If they fail, the remedy is to pass the old mode explicitly rather than drop the call from the shared helper.

Open stays an instance method and Attempt stays static. This matches the originals, so existing calls compile unchanged apart from the argument strings. The tests that pin this down are the existing sheet tests. They should still show a challenge counter of "0" after a wrong attempt and "1" after a right one on every sheet and difficulty. The SheetTests checks of the surprise counter, the panel feedback lines and the camera position should be unaffected. Running all three classes after the move is the check that the merged timing and reading-mode behaviour is equivalent.